Several player-facing rules in the game have no test coverage: the union-name check that answers with error 7, the chat rule that refuses a second message within five seconds, the voice codec round trip, the time-left text on received mail, and the checks the mail writer applies before sending. Two information-source tests also open the window by calling the manager directly instead of clicking the button a player uses, so a broken button would go unnoticed. Tests should exercise these paths the way a player reaches them and fail if any rule changes.

Two information-source tests, the one that checks the Frank and Grace entries and the challenge count, and the one that accepts Bob's trade, call Information_Source_Manager.GetInstance().OpenInfoSourceWindow() directly and then wait. That skips the button on screen, so the test passes even if "Image Button (inform)" is missing or wired wrong. I'll drop the direct call and start each Do sequence with a click on that button before the wait, keeping the rest as it is. The trade test still marks before the sequence, so the GM_REQUEST_TRADE_RETURN assertion through Sent(mark, ...) still holds.

The existing flows have gaps I can fill in place. In union creation the test already checks error 8 for an empty name and error 3 for "Heroes"; I'll type "Longname" between them, expect "union create error 7", and keep the existing check that no GM_REQUEST_CREATE_GANG leaves after the mark. In chat, right after the first message clears chatInput, I'll take a new mark, type "Again" and send; the screen should show "chat send error 11" and nothing with GM_SEND_CHAT_WORD should be sent. This has to happen immediately after the first send, so the five-second window is still open, and before Bob's incoming message, so the flow afterwards is unchanged.

The voice codec, which the new test's comment describes as 16-bit PCM, IMA ADPCM and gzip, is the largest untested piece. I'll build a 300 Hz tone at half amplitude, one and a half seconds at MicroPhoneInput.FREQUENCY, then pack and unpack it through the Pack and Unpack helpers. I still need to check that those helpers go through the game's own encoder and decoder. What matters is that the packed size is under one byte per sample, that the sample count comes back exactly, and that the worst error stays under 0.05. ADPCM starts at its smallest step and needs a few samples to adapt, so I'll skip the first 100 samples rather than loosen the bound for the whole clip. As a second case, 800 samples alternating at plus and minus 4/32767 should come back within 2/32767 of zero, which pins down that near-silence is sent as silence.

Mail time left is a plain method on EmailUIEvent, so I'll create the component on a temporary GameObject and destroy it in a finally block. Times are built relative to DateTime.Now in the "yyyy-MM-dd HH:mm:ss" format. Sent twelve hours ago with a three-day limit leaves two and a half days, which should read "3aday", so a part day counts as a whole day. A one-day limit with 250 minutes left should read "5anhour", so a part hour counts as an hour. Empty and unparseable times should return null. I'll name the local time helper Sent, which shadows the class's two-argument Sent helper only inside this method.

For writing mail I'll open the hall from right_menu_1, go to hall_29 and btnSend, then take a mark. Sending to "Tester", who is the player, should give "email send error -8". "Averyverylongname" is over 14 bytes and should give "receiver name length limit". A valid receiver with an empty subject should give -10, and with a subject but no text -11. No GM_SEND_MAIL_REQUEST should appear after the mark, and Button (close) should remove ui_scene_email_ui.

Only this test file changes. The checks I need to hold are that each refusal produces its message text, that nothing goes to the server, and that the codec's size, length and error bounds stay as stated. The rounding cases are exact enough that a change in the rounding would fail them.